Several methods in the web edition's data layer that look up, describe and delete commodity photos build their SQL by pasting the product type id (and, for deletion, the photo count) straight into the statement text. When one of these values contains an apostrophe or similar character, the statement becomes malformed or is read differently than intended, so lookups fail or the wrong rows are touched. Every place where these values go into a statement should treat them strictly as literal text. Ordinary ids and counts must keep giving exactly the same results as today.

The photo lookup, `DeleteCommoditiesPhotoes`, and the description-building method all assemble statements the same way. They take a fragment from `Support.StringResources.GetString(...)`, append `ptypeid` (or `ptypeId`) and, in the delete path, `count`, then append a closing fragment. The result goes to `SqlHelperAccess.Query` or `SqlHelperAccess.ExecuteSql` with `CommandType.Text`. Nothing between the caller's string and the statement text changes the value. Whatever characters arrive become part of the SQL.

That is the cause. A value containing a quote ends the literal the surrounding fragment opened, and the database then parses the rest of the value as statement text. Depending on the value, the query either errors or matches rows it should not. In `DeleteCommoditiesPhotoes` this matters more, because the first statement is an `ExecuteSql` delete and the follow-up statements in `NewsbSQL` update state based on how many rows remain.

I could rewrite each call as a parameterized command. The code, though, gives me no path for that: every call goes through `SqlHelperAccess` with a plain text string, and the fragments come from opaque resource lookups I don't want to re-split or rewrite. The smaller, consistent fix is to pass every interpolated value through one text-escaping helper, `SqlText`, at the point of concatenation. That keeps the resource fragments and the helper calls exactly as they are. I still need to confirm that `SqlText` exists on this class or its base, since these methods are overrides. If it doesn't, I'll add it next to them: it should turn null into an empty string and double single quotes.

I'll wrap each occurrence, not just the first. That means all three uses of `ptypeid` in the `count`-dependent branches, the one in the `returnValue` branch that appends fragment 321502, the existence check built in `sbSQL`, both description queries that use `ptypeId`, and `count` in the delete statement. The comparisons of `count` against resource strings 22588 and 114708 stay on the raw value. Those are C# string comparisons, not SQL, so escaping there would only break the matching. The branches ending in `else` that I don't touch need a quick read to make sure they don't also concatenate these values.

There are edge cases. The escaping only has the right effect if the resource fragments actually put the value inside quotes. I can't read that from the call sites, so I need to check what the fragments around each insertion expect. If `count` sits in a numeric position, doubling quotes won't make a bad value valid, but it does stop it from being read as extra statement text. Null ids should still produce a query that finds nothing rather than throwing partway through building it. Values without quotes come through the helper unchanged, so existing behaviour for normal data should hold.

A test should cover several things. Normal alphanumeric ids must still return the same photo rows and descriptions as before. An id containing an apostrophe must either match a stored row with that exact id or return nothing, with no database error. A delete with such an id must remove no rows belonging to other ids. The two recognised `count` values must still pick their respective branches.